In the style chooser dialog, the handler that restores the original style when the form closes without Appliquer is named as if it were the Annuler button's click handler, and it sits in a region labelled for that button. It actually runs on every close, including via the title bar. The name and the region should say what really triggers it, so maintainers don't misread or miswire it.

Right now `CancelBtn_Click` is hooked to `this.FormClosed` in the designer setup. It is not hooked to a button's Click. Its doc comment already says it runs on any close unless Appliquer set `DialogResult.OK`. In that case it reloads `StylePath` through `StyleManager.Load` and restores `DefaultStyleSetName` to `DefaultStyle`. So the behaviour is correct; only the name and the `#region CancelBtn Cick` label mislead. Someone reading it might wire it to the cancel button as well, which would be redundant, or might assume the title-bar close skips the restore.

I'll rename the method to `Stylechooser_FormClosed`, matching the `Stylechooser_Load` convention. I'll rename the region and its closing `#endregion` comment the same way, and update the single `FormClosedEventHandler` subscription in InitializeComponent. I keep the body and the parameter signature untouched so behaviour stays identical. Any other references to `CancelBtn_Click` elsewhere in the project still need a look, since a leftover one would fail to compile. A test should confirm that closing via the title bar still restores the style and that closing after Appliquer keeps the new one.